In the Rose regression diagram, several handlers point at sequence fields that the rest of the partial class no longer uses. The Panel 04 name-tag reset (hide, then show, then clear `localVar_CorrectName`), the Panel 07 antique-in-hand first-show reset (which clears `localVar_CorrectAntique`) and the Talk-to-Erica handler should play the same sequence objects that the other parts of this diagram already use. As things stand, these puzzle resets and the Erica conversation probably never play, or the class does not build. Either way the regression puzzles can get stuck.

In the `az == 1` branches, the handlers play `sceneVar_RoseRegression_Panel04_NameTag_FirstHide` when it is non-null, then `sceneVar_RoseRegression_Panel04_NameTag_FirstShow`, and only then set `localVar_CorrectName = false`. If the hide sequence is missing, they log "Play Sequence: null sequence" and still try the show sequence. The same block appears twice, at two handler positions. Elsewhere, the antique branch plays `sceneVar_RoseRegression_Panel07_AntiqueInHand_FirstShow` before clearing `localVar_CorrectAntique`, and the Erica handler plays `sceneVar_TalkErica_Sequence`. Other files of this same partial class now refer to some of their sequences by short field names. The book reset uses `ci`/`cj`, the flag wrap uses `cn`, the antique first-show elsewhere already uses `co`, the inset hides use `cw`/`cx`, and the camera and panel flows use `gl`/`gk`. The long `sceneVar_` names here are probably no longer the fields that get declared and assigned. That would leave these checks always null, or the build broken.

I am pointing the references at the fields the rest of the class uses. The name-tag hide becomes `ck`, the name-tag show becomes `cl`, the antique-in-hand show becomes `co` (the same field the other file uses for its antique first-show) and the Erica sequence becomes `cy`. The short names are unclear. I am choosing them only to match the sibling files, so that every part of the diagram talks to one set of fields. I considered adding the old names back as aliases. That would mean two names for one sequence, and the null checks could silently go their separate ways.

The control flow must stay exactly as it is. `localVar_CorrectName` is cleared only when the show sequence exists. The null-hide path still logs and still falls through to the show. The antique flag is cleared only when `co` is non-null. Both copies of the name-tag block need the same edit, or one handler keeps the dead reference. I still need to confirm that `ck`, `cl` and `cy` are declared and bound to the intended name-tag and Erica sequences. I also need to check whether any other file still mentions the old `sceneVar_` names for these sequences.

A test should drive each `az == 1` path with the hide and show sequences both present, only the show present, and only the hide present. It should assert which sequences played and whether `localVar_CorrectName` ended false. It should do the same for the antique branch with `localVar_CorrectAntique`. Finally, it should check that the Erica handler plays its sequence when one is assigned.